SpanDatasetBuilder occasionally produces corrupted or misplaced column data when columns are written concurrently. The first block of a column can be picked up by a worker before that column's rows have been sized. Building a dataset should give correct output no matter how the blocks and workers interleave.

Right now, each time a block is retired, whether it is a full segment, a single oversized text value turned into a TextBlock, or the final segment on completion, the code first pushes it onto readyBlocks and then invokes afterWrittenCallback with the flag SegmentCount == 0 and the value count. The callback probably uses that first-block flag to allocate or size the column's rows. Once the block sits in readyBlocks, a worker can dequeue it and start calling WriteTo against rows that are not yet sized. That race is the bug.

The fix is to invoke the callback before enqueueing, at all three sites, so sizing completes while no worker can yet be touching that column. I'd rather do that than add locking around the callback or inside workers, because reordering alone removes the window. SegmentCount still increments after both steps, so the first-block flag is unchanged. The empty final block still goes through the callback with a count of zero, as before. I'll add a comment explaining the ordering. A test should write several columns with concurrent workers and check that every column's first block lands in correctly sized rows.